Profiles saved under one persistence ID show up under every other ID, because switching the ID doesn't change where data is read or written. Each persistence ID should keep its own profile data and selection, and switching back should restore the earlier data.

When the paths are computed, the code joins the persistent data path, ProfileDataDirectory and the persistenceID, then calls Path.GetDirectoryName on the result. That strips the last segment, which is the persistenceID itself. So every ID resolves to the same containing directory. Both selectionDataPath and dataDirectoryPath point there, and SetPersistenceID has no effect on storage. The intent was probably to normalise the path, so I replace that call with Path.GetFullPath. It keeps the ID segment and still yields an absolute path. I'm not dropping the normalisation step entirely, because an absolute path is probably what callers expect. Any data already written into the shared directory will no longer be found under an ID; that needs a look.

The test should pin down isolation in both directions. After switching to "other", ReadData for an existing profile must return null. After switching back to "default", that profile's data must be readable again and the persisted SelectedProfile must still be bo.